Notice creation in the work item post-processors uses bare numeric codes such as 107 and 101 for notice types, and fully qualified System.Threading type names. The notice types should read by name so the code is clearer and a wrong code is harder to slip in.

Right now WorkItemRemoveTagCommandAfterBehavior looks up NoticeHelper.NoticeTypeMessages[107] and passes the same literal 107 to _noticeService.Create. Nothing in that file says what 107 means, and the two uses could drift apart. The same pattern shows up in the update, light-update and add-comment behaviors with 101 and 102, and in the project team remove-member behavior, which keeps a private constant set to 202. I want all of them to cast from a NoticeType enum member, WorkItemRemoveTag here, so the value stays in one place. The existing APIs take an int, so I keep the cast and leave the signatures of Create and the dictionary alone.

While I'm in these files I shorten System.Threading.Tasks.Task, CancellationToken and System.Collections.Generic.List to their simple names. That probably depends on implicit or global usings already being in place, which I should confirm. A test should check that each enum member casts to the exact number it replaces, 107 for WorkItemRemoveTag, 101 for WorkItemUpdate and 102 for WorkItemAddComment, so the stored notice types stay the same.